Clicking a hot spot created through CreateHostSpot crashes the listener with a null reference. Such a hot spot names process 0, and there may be no process manager with that ID. The lookup should return nothing for such a spot instead of throwing.

Right now the lookup asks the step manager for GetCLIProcessManagerByID(processID) and calls GetName() on the result straight away. The null check comes only after that call, so it is too late. When the hot spot came from CreateHostSpot, processID is 0. That can match no process manager, so GetName() throws before the guard ever runs. After the early return, the loop over GetChildProcessManagerCount() also dereferences processManager without a check. The simplest fix is to move the name lookup inside the existing null check, so `name` only lives in that block. I also add `processManager != null` to the loop condition, so a null manager skips the child search and the method falls through to returning the null outCCLIProcess. I still need to confirm that `name` is not used later in the method. The comment records why 0 can show up.

A test should trigger a hot spot whose process ID matches no manager and assert that the method returns null without throwing. Normal IDs must still resolve through both the direct lookup and the child managers.